When the mod is switched off and back on through the General Enabled config option, a wanted Lantern sitting in a pack slot should still be recognised as equipped. Moving it to the main inventory afterwards should still activate it as a Torch, so a toggle does not silently drop the player's worn lantern.

The existing WantedLanternInAPackSlotIsActivatedAgain test only covers the fresh path. It gives a Lantern in a pack slot with the Item, Equipped and Fuel custom data set, lists items, moves it to main and checks that it turns into type=Torch. Nothing checks what happens when General Enabled is turned off and on again. Disabling probably tears down the wear state and re-enabling has to rebuild it from the item's stored data. If that rebuild skips pack slots or forgets the Equipped flag, the lantern loses its equipped marker, which is the regression I'm guarding against. The rebuild code itself still needs a look and may need fixing alongside this.

I'm extending this test rather than writing a new one because the setup is the same. The command string gets a disable/enable sequence with short waits, then a second items listing before the move. The new assertion must only look at output after "config General Enabled true", since the pre-toggle listing would otherwise satisfy it. The final Torch assertion then shows activation still works after the toggle.